Import validation and posting disagree about dates. Validation reads InvoiceDate, BillOfEntryDate, ShippingBillDate and RcmPaymentDate using the server's current culture. So whether "05/04/2024" counts as valid, and which day and month it means, depends on how the host is configured. Posting reads the same values in its own way. A row can pass validation and then fail or land on the wrong date when posted, or be rejected even though posting would accept it. Validation should accept exactly the dates that posting accepts, on any server. This file should also still build after the error DTO and import type changes that come with this work.

Each of the four date cases in the row validation loop calls DateTime.TryParse with CultureInfo.CurrentCulture and DateTimeStyles.None. The code comment says so outright: which day and month orders are accepted depends on the server's setting. On a machine with a US culture, "25/04/2024" is rejected and "04/05/2024" is read month first. On an Indian or invariant-like setup the result is different again. Spreadsheets and portal exports for GST are day first, so the outcome of validation depends on where the service runs.

The real cause is that there are two date parsers. Posting uses the shared GSTDateHelpers.TryParseDate. That helper tries a fixed set of day-first and year-first formats with the invariant culture. It also accepts ISO timestamps with an offset, keeping the date as written, and Excel serial numbers between 1 and 2958465. It strips "_x000D_" artefacts and never looks at the server culture. I will call that same helper from all four cases in place of the culture-dependent parse. That makes "passes validation" mean "posts" by construction. I could have tuned the TryParse call with an explicit culture or an extra format list here. That would only create a third parser that could drift from the posting code again, so sharing the helper is the point.

This changes behaviour in ways users will notice. Month-first text such as "04/25/2024" now produces a DATE_FORMAT error even on a host whose culture used to accept it. That is intended, because posting never accepted it. Plain numbers like "45383", which come from date cells read as numbers, now pass as Excel serials. Timestamps such as "2024-04-05T10:00:00+05:30" pass with the date as written. Two-digit years in dd-MM-yy style are accepted because the helper lists those formats. The error codes and messages for each case stay exactly as they are, so the UI text does not move. Once the four calls are gone, the CultureInfo and DateTimeStyles references may no longer be used in this file. I need to check whether anything else here still needs System.Globalization before dropping the using.

The rest of the file has to follow the shared error DTO. Its constructor parameters are probably now FieldName, ErrorCode and ErrorMessage instead of SourceField, Code and Message. I will update every construction site to match: the required-mapping check, the duplicate-source check, the GSTIN-required error and CreateRowError. The values passed stay the same. Only the named arguments change.

The GSTIN requirement check lists the import types that need a GSTIN when a row has no exempting marker. One of those is the e-invoice type. The enum member is probably now ImportType.EInvoice instead of EInvoicingReconciliation, so I will update the reference to match. I should confirm that the rename does not alter which rows the B2B/ISD GSTIN rule fires for.

Tests should fix the agreement between validation and posting. The same value should be accepted under two different CurrentCulture settings, for example en-US and en-IN. A day-first date like "25/04/2024" should pass on both. "04/25/2024" should yield DATE_FORMAT on all four date fields. An Excel serial and an ISO timestamp with an offset should pass. Empty values should still follow whatever the surrounding code does for blanks, since the helper returns false for them. I will also assert that the emitted errors carry the expected ErrorCode and FieldName. A GSTIN-missing row of the e-invoice type should still raise GSTIN_REQUIRED_FOR_TRANSACTION.